The snake mini-game test steers only through key presses. It never touches the on-screen D-pad, so nothing shows that a player on a touch device can steer the snake. The run also ends right after the first collectable, which leaves the power-ups untested: ice chills the snake and then fades, and a bomb takes away nearby nodes. The test driver needs a way to touch each pad direction the way the event system would. It also needs a way to keep a run going, picking up power-ups, until a given condition holds or a time limit runs out.

Right now the driver can press and release keys, swipe, and steer toward a target with a direction callback in SteerTo. Nothing in it acts on the HUDDPad parts, even though the test scene now gives each m_<dir>Go part an Image and an EventTrigger for pointer down. The real input path for a touch is the event system calling pointerDownHandler on that part. So I build a PointerEventData and run ExecuteEvents.Execute on the part. I set its position by projecting the part through the "GUI Camera" with WorldToScreenPoint, then step one frame. I prefer this to calling controller.ActionMove directly because it exercises the trigger wiring itself. Because Pad takes a SnakeDirection, it can go straight into SteerTo where Dpad went before.

To reach ice and bomb, the run has to go on for a long time, so I need a loop that keeps the snake fed until a condition holds. On each pass it picks a target. First choice is the consumable on the board, unless it is "Bomb(Clone)" or one already taken. Then comes Food(), then the collectable. The loop returns false if the state leaves InGame or the unscaled time passes maxSeconds. It steers with a target callback that returns null as soon as the condition holds, so SteerTo stops right away. If nothing is on the board, it just steps a frame.

One edge case is a power-up that SteerTo reports reached but that has not vanished yet. Tracking taken power-ups in a set keeps the loop from chasing it again. The test should check three things. A pad touch back the way the snake came is refused. Ice turns the body color blue and then lets it fade back. A bomb cuts NodeCount by exactly the nodes within one cell of it.